The add-in's views build their commands from an add-in-local relay command class. That class is being replaced by the shared one in GarbeRen.Common.Helpers. The Revit server also registers under a server type that no longer matches what the dispatch side expects. Views and server start-up need to line up with the shared library.

Today ServerPanel's StartServerCommand getter builds Helpers.RelayCommand, which resolves to the add-in's own namespace. StartServer creates the server with ServerType.DataIsolationRevit. Other views spell out GarbeRen.Revit.Helpers.RelayCommand in full. A project-wide global using alias, RelayCommand = GarbeRen.Common.Helpers.RelayCommand, points the bare name at the shared class. So in this file I only need to drop the namespace prefix and write RelayCommand. That is simpler than fully qualifying the Common type in each view, and it keeps a single place that decides which class "RelayCommand" means.

For the server type, IdleSolveHandler now asks DispatchTools.GetNextDispatchNote for ServerType.Revit. Server.Create here should use ServerType.Revit too, or the server would register under one type while the dispatch side requests another. Any remaining references to DataIsolationRevit elsewhere still need a look. A test should confirm that a started server is created with ServerType.Revit. It should also confirm that the shared RelayCommand keeps the same CanExecute behaviour for StartServerCommand.